The random-number helpers in the GameEngine.MathNS wrapper around XNARandom each declare a local, set it to zero, overwrite it with the generator's result, and return it. This is noise that hides what each method does. Each one should simply return the generator's value, with exactly the same behaviour.

Today GetRandomInt, GetRandomWithMaximum and GetRandomWithMinimumAndMaximum each declare an Int32 randomNumber, set it to 0, immediately reassign it from XNARandom.Next, and return it. The zero is never observed, so the temporary adds lines without adding meaning. I will have each method return the call directly. The argument order and overloads stay as they are, so the results are unchanged. I keep the comments on range: for the single-argument form, 0 to maximum − 1, and a negative maximum throws ArgumentOutOfRangeException. For the two-argument form, the minimum is inclusive and the maximum exclusive. Those comments document real edge cases callers depend on.

I am not changing validation or ranges. Exceptions still come from Next itself and propagate as before. A test should pin that results fall within the documented bounds, and that a negative maximum still throws. The other methods in this class, such as GetRandomVector2, probably deserve the same look.